The UI test helpers cannot yet drive the version check or the firmware update. Both jobs show a modal progress form, and while it is open the test thread is stuck inside it, so a test can neither read the form's rows nor close it. Tests also only learn a message box's title, not its text. On Mono, file dialogs fail when the user's desktop folder is missing, and filling in a path can land in the wrong combo box. The scripted dialog answering needs to handle all of this so the device job and file tests run reliably.

Today the dialog script holds a queue of Action<Form> steps. A 100 ms timer on the UI thread looks at the open forms. It skips hidden ones, ones already handled, the MainForm and the ProgressForm. To the first other form it finds, it hands the next step through BeginInvoke and records the form's title. That covers message boxes and the add-device and file dialogs. It gives no way to act on the progress form itself. The version check and the update probably enter that form's modal loop from the call the test makes, so the test thread does not get control back until the form closes. The only code that can reach the form while it is up is code running on the UI thread, which means the timer.

So I want a second kind of step that targets the progress form instead of a dialog. It should run once things have gone quiet. I make the queue hold plain objects, and a small private IdleStep class wraps an Action<ProgressForm>. A static Idle(...) builds one so callers can mix it with ordinary steps in the params list. Ordinary steps are still delegates, and I cast them to Delegate for BeginInvoke. While scanning the forms, the timer notes the visible ProgressForm and the MainForm. Any visible dialog, handled or not, resets a last-activity timestamp. If the head of the queue is an idle step, dialogs are not answered. Instead, once more than 1000 ms have passed with no dialog visible, the idle step is dequeued and run on the main form through BeginInvoke. I could try waiting for a specific state of the progress form. But "no dialog for a second" is generic, and it also covers the gap after the last message box closes.

There is an ordering issue around the idle action. I stop the timer before posting it, so no other tick fires before the action runs. Inside the posted delegate I restart the timer first and only then run the action. That way a dialog the action opens, such as a confirmation after pressing the progress form's Close button, still gets answered. The target may be null if no progress form is visible at that moment. The action has to cope with that, and so do the tests. The code also relies on a MainForm existing, which holds for these fixtures.

Tests also need to assert on what a message box said. Mono's message box form keeps its text in a non-public msgbox_text field, so I read it by reflection. The text goes into a new Messages list, with the title as the fallback for other dialogs. I add WaitDone(timeoutMs), built on TestSupport.WaitUntil, which waits until the queue is empty and every handled form is hidden. Its failure message gives the number of steps left and the titles seen so far.

Two Mono details. The file dialogs open on the desktop folder and complain when it is missing, so the fixture's SetUp creates it. When filling a path, the current "is ComboBox" test also matches subclasses inside the dialog that are probably not the file name box. An exact type check on ComboBox avoids writing the path into them.

The new device job and device file tests should pin all of this down. A version check or update should show its progress form. The idle step should capture the title and rows and then close the form, either by pressing Close or by disposing it. Unreachable devices should show their error text in Messages. Saving and opening a list through the file dialogs should round-trip the rows.